The BELNOREX variant of the asset turnover-and-balance statement does not put its printed lines where the rest of the run's output goes. Each centred line goes to a separate on-screen report that only appears once the whole run has closed, so the print file the procedure hands on lacks the statement body. The statement's lines, column headers included, should land in that same print file, in order, the way the sibling statement already does it. Then anyone printing or saving the file gets the complete report.

Right now, after a line has been centred with ProgPlusCentruj_tekst_PROC and written back into v_linia.Linia_wydruku, it goes to IOWydruk, a GUIOutputEngine that belongs to an ancestor task (this.parent.parent). It is appended as "Report_Wydruk_Linia_17" of "ZenteNor.P_Analit_zest_obr_i_stBELNOREX". Each line also carries six page-header values: the publication symbol, today's date, a fixed "str.    1" page label, the operator line, the plant code from ROB_KASTRA and the plant name. That engine is created just before the dialog opens and is generated only at teardown, in Terminate, which nulls it, so the second check after the execution control is removed from the FormStack finds nothing left to generate.

The problem is that the body of the statement never reaches the print file the procedure builds and passes on. It ends up in a separate GUI report, produced after everything has closed. The per-line header values are a symptom of that separate report. They repeat the same header data on every line, and the page label is fixed at "str.    1" whatever the real page is. I want the line written the same way the plain variant writes it: through the procedure's text engine, IODrukarkaEkranPlik on this.parent.parent.parent, appending P_Analitytczn_zest_obr_i_stan.Report_Wydruk_Linia with just the formatted line. Reusing that layout type keeps both variants on a single line definition and avoids a second layout for BELNOREX. I still need to confirm that the width picture I pass matches what that type expects.

I considered keeping the GUIOutputEngine and generating it into the file as well. That would still leave two outputs and the header duplication, so I am dropping IOWydruk completely. That covers the field declaration, its construction before ShowDialog, and both teardown blocks that call Generate and null it. Any other code that still refers to IOWydruk will fail to compile, and that is how I want to find it. Anything else that appended to IOWydruk probably needs the same redirection, so I still need to check for it.

The order inside this method stays the same. Centring and the write-back to Linia_wydruku still happen before the append, as the existing comment asks, and v_NR_Lini is still incremented after it. Column headers and the page header are probably printed into the same text engine by other tasks in the chain, such as the header routine. That is now the only source of header data, so I should check that the narrow-statement header still appears once per page rather than relying on values attached to each line.

A test should run the procedure against a private copy of the asset-card table with one card for the selected month. It should point the output at a temp file and assert that the file contains the centred statement lines together with the narrow statement's column headers. That confirms the body now reaches the handed-on file. The test needs the helper procedures registered in the class repository and the card source reset afterwards, and it must run in a sequential collection because the table source is shared.